The client proxy wrapper around the CysaNix service is padded with ceremony that makes it harder to read: results go into a local first set to null and then returned, and casts are applied to values that already have the target type. The wanted outcome is a leaner wrapper that reads straightforwardly, with exactly the same calls, results and behaviour as today.

Today the synchronous run, the asynchronous run and CheckRQResult each set up the input parameters (FID and SignSoap where applicable). Each then declares a CysaNix.OutParams local as null, assigns it the return value of the matching e_trace call, and returns it. The null assignment never matters, because the very next statement overwrites it. In the signing code, the result of x2.ComputeHash is cast to byte[], but ComputeHash already returns byte[], so the cast does nothing. My plan is to return the e_trace call directly and drop that cast. The order of SignSoap and the service call stays as it is, so the token is still attached first, and the password hashing and the UsernameToken setup keep their current form.

Two of the same patterns live in the callers: null-then-assign locals around m_proxy.RunSynchronous and RunAsynchronous, a cast of outParams.Result to XmlNode, and an Unwrap result held in an object local before being cast to Main. I'm tidying those in the same pass so the codebase reads consistently. The XmlNode cast can only go if Result is already typed as XmlNode; that's probably so, but the build has to confirm it. A test needs no new assertions. Existing tests should still show the same OutParams coming back from each wrapper method and the same hashed password in the token.